Choosing Settings > Callbook > ACLog Calldata does not work today. Once the option is on, any call lookup reaches a lookup routine that only throws a not-implemented error. The source should work like the other callbook sources. A looked-up call should fill the operator's first and last name, nickname, suffix, grid, address, city, state and country from the program's own web call data service. A call the service does not know, or no answer at all, should leave those fields unchanged and report that nothing was found.

CallData.LookupCall only throws NotImplementedException. CallDataEnabled is the menu choice, and Form1 calls LookupCall only while that flag is set, so enabling the option turns every lookup into an exception. The method signature already fixes the contract. It takes the callsign and the country worked, hands back nine fields by ref, and returns a bool. My job is to fill that in against the service on the program's web site. The service answers with one <record> of XML fields.

I will build the query from the trimmed callsign and countryWorked, escaping both with Uri.EscapeDataString, and send it to a constant URL through WebData.GetWebDataString with UTF-8 and a 20000 ms timeout. I will reuse StringFunctions.ParseFieldInXMLRecord rather than bringing in an XML parser. A full parser would throw on partial or odd replies, while the field helper probably just returns "" for a missing tag. I pull the <record> first and read every field from inside it, so tags inside an <error> reply are never read. The mapping is fname, name, nickname, suffix, grid, addr1 to address, addr2 to city, state and country.

There are two edge cases to handle. An unknown call comes back as <error> with no <record>. No answer, or a failed fetch, probably gives an empty string. In both cases I return false before touching any ref field, so what the caller already has stays put. A test should check that a full record fills every field. It should also check that an error reply or an empty reply returns false and leaves all nine fields exactly as they were passed in.